Exporting markups to BCF or importing a BCF file should still work when no coordinate system has been picked for the request. In that case viewpoints should be written and read relative to Revit's internal origin, so that files from such runs line up with the model.

Today the handler passes its `Coordinates` value straight into `BcfBuilder.Build` for export and into `BcfBuilder.Apply` for import. That value is probably nullable now, since a request can come in without the user picking Internal, Shared or Project Base Point. The builder needs a definite system to place and read viewpoints, so the gap has to be closed before it is called.

I will default to `BcfCoordinates.Internal` at both call sites in the handler. The builder's parameter stays a plain value, so `BcfBuilder` keeps one meaning for its input and does not have to handle "unspecified" itself. Internal is the natural default because it depends on neither a shared location nor a base point. Any other callers of `Build` and `Apply` still need checking for the same gap. A test should show two things. With `Coordinates` unset, an export gives the same camera positions as an explicit Internal export. A file exported that way should also import back to the same viewpoints.